Filter entries now expose their block, report and ban settings through a property with a different name, so this hit-handling code no longer matches the model and fails to compile. Point it at the current property so that recording hits in non-enforcing mode and choosing bans or reports keeps working as before.

This code handles the filter entries that matched a request. When the policy is not enforcing, it records a hit through WebFilterEngine.RecordFilterHit for each entry that has block, report or ban set, then returns. When the policy is enforcing, it takes the first entry with ban set, or else the first with report set, and then resolves the client IP, skipping a null IP or a loopback address. All of the block, report and ban checks read e.Actions. The FilterEntry type now exposes the same booleans through Flags instead, so each e.Actions reference has to become e.Flags.

I am keeping the logic exactly as it is: ban still takes priority over report, and the same three flags decide whether a hit is recorded. Adding a compatibility Actions property would only keep two names alive for the same data. Other code that reads FilterEntry.Actions, such as serialization, UI binding and the code that builds filters, still needs a look, because it will probably need the same rename. A test should confirm that a ban entry wins over a report entry, and that non-enforcing mode records a hit only for entries with block, report or ban set.